In the scripted console runner, a `screen` command given right after `wait` does not show what is on screen at that moment. Before each command the runner first lets the screen settle, so short-lived things such as a chat bubble or an invite's result toast may be gone before they can be read. A screen with an invite's cooltime counting down may also never count as settled. After `wait`, `screen` should show the screen exactly as it stands, and a ticking bare-number count should not keep the runner from settling.

Right now the read loop calls Settle() before every ReadLine. Settle keeps running frames until StillScreen() returns the same text twice. StillScreen already swaps clock text such as mm:ss or hh:mm:ss for "#:##", so a running timer counts as no change. The trouble comes after `wait N`. That command runs frames for N seconds of game time, but then the next command, usually `screen`, still waits on Settle first. A chat bubble lasts 3 s and an invite's toast lasts as long as its count, so settling can run past them, and the script never gets to see them. I'll keep a static flag, s_Waited, which the `wait` case sets. The loop skips Settle once when the flag is set and clears it every time. I'm not dropping settling for all commands, because most commands still need to see a stable screen.

The second fix is about what counts as a change. An invite row's resend cooltime shows up as a label whose whole text is a bare number. It ticks down, so with a toast or cooltime showing the screen only settles after the count stops changing. I'll also replace the exact form label "digits" with label "#" in StillScreen. I'm matching the whole label text, not every number, so values like level or gold still count as real changes. A test should check that `wait` followed by `screen` lists a toast that is still showing, and that the loop does not skip Settle for the command after that one.